The BigQuery row streaming in this query handler reads poorly. It builds the row enumerator in a separate local that is only handed to the disposal line, and it calls each row a "facet" though it holds a class id and a facets count. Tidy it with no change in behaviour.

Right now GetEnumerable stores the cancellable enumerator from queryResult.GetRowsAsync() in rows. It then assigns that to enumerator under await using, so rows is dead weight. Each row becomes a Class from its class_id and facets_count fields, yet the loop variable is facet. That name is misleading, since a row is one class with its facets count, not a facet. This sits alongside a wider naming cleanup elsewhere, such as patent being renamed to parent and Item1/Item2 to ClassId/Count.

I'll create the enumerator directly in the await using declaration. This keeps disposal on early exit or cancellation, and the existing comment still holds. I'll also rename facet to row. The parsing, the casts and the behaviour when Guid.Parse throws all stay as they are. No caller needs to change. The tests that matter are the existing ones: rows still map to Class values, and the enumerator is still disposed when the consumer stops early.